The BR185 MMI module screens, this zug-data entry form among them, currently build their bevel display fields from the ValueBevel control in the WinFormsControls library. The same control is also referenced under other namespaces, such as GALRAVIO.ValueBevel, in sibling modules. These modules should all use one ValueBevel and one text-alignment enum that belong to the module's own namespace. That way every screen renders the same way, and the form no longer depends on references it does not need, namely libELRIVIO and ZusiDisplayBusStandalone. The form's fields and their look should stay the same.

Right now the designer code of this form (ET42x_Zugbesy_MFD, going by the designer comment) fully qualifies every bevel field as WinFormsControls.ValueBevel. That covers vbLZBState, vBZText1, the vbZL, vbVMZ and vbBRH triples, vbBRA, and the numbered valueBevel labels. Each field's ValueAlignment is set from WinFormsControls.ValueBevelTextAlignment, either Left or Center. The file also imports libELRIVIO and ZusiDisplayBusStandalone. Nothing in the parts of the file I'm touching uses those two, but I still need to check the rest of the file before I drop them.

The need comes from the neighbouring modules. One uses WinFormsControls.ValueBevel, another uses GALRAVIO.ValueBevel with GALRAVIO.ValueBevelTextAlignment, and some use a bare ValueBevel that resolves through whatever usings are present. That inconsistency is what I want to end. The target is a single ValueBevel and ValueBevelTextAlignment living in GALRAVIO.MMIBR185.Modules, and the sibling files are moving to it at the same time. That type has to exist with the same public surface the designer code sets: Value, Text, TabIndex, ValueAlignment, and the enum members Left and Center.

I could shorten everything to a bare ValueBevel. The form already sits in GALRAVIO.MMIBR185.Modules, so the name would resolve to the local type. But the file still has using WinFormsControls, and that namespace also exports a ValueBevel. A bare name would probably still bind to the local one, because enclosing-namespace members win over using directives, but that outcome is easy to misread and fragile. The designer regenerates fully qualified names anyway. So I'll write GALRAVIO.MMIBR185.Modules.ValueBevel explicitly in the constructor calls, the field declarations and every alignment assignment. That keeps the result unambiguous and in line with what the designer would emit. I'm keeping using WinFormsControls because other controls in this form may still come from there; I need to confirm that before touching it.

For edge cases, the enum values must map one-to-one. A label that was Left must stay Left and a centered value field must stay Center, or the layout shifts. The field declarations must change together with the instantiations; otherwise assigning the new type to an old-typed field fails to compile. Any code-behind that passes these fields to helpers expecting WinFormsControls.ValueBevel, for example when writing LZB values into vbZL1 and vbBRH1, has to be checked and updated as well. The .resx or designer serialization may also hold type names that need a look.

Beyond this file, the other modules (the large frame-based one and the ES64F-headed one, among others) get the same requalification. Removing libELRIVIO and ZusiDisplayBusStandalone here only works if nothing else in this file uses them, so a compile is the real check.

For testing, the project should build with no references to WinFormsControls.ValueBevel left in these modules. The form should open in the designer without errors. A small check can construct the form and assert two things: each bevel field is of the module-local ValueBevel type, and the alignment is unchanged, with for example vbLZBState still Left and vbBRA still Center. Their initial Value texts, such as "keine Verbindung zur LZB möglich", should also be unchanged.